Several names in the app are misspelled or misleading: CheckForRememeredUser, StoreUseLicencesInTable, GetCachedBookPostition, a local called IndexedItem that actually holds a status string, and a throwaway sss. These make the code hard to read and search. Rename them to correct, descriptive names everywhere, tests included, with no change in behaviour.

This is a naming cleanup across the helpers, the view model and the tests. In the view model, the queue toggle reads UserLicences[Index].ItemStatus into a variable named IndexedItem and compares it with "Queued" and "Awaiting Download". The name suggests the licence item rather than its status string, so I'm renaming it IndexedItemStatus. In UpdateListItems, CopiedCollection is only an alias for the same UserLicences reference. It copies nothing. The new ObservableCollection can be built straight from UserLicences, because the constructor reads the old collection before the property is reassigned. The extra OnPropertyChanged call stays. Its comment already says the setter raises the event, so the second raise is redundant. I'm not changing it here because this pass is only about names.

On the database helper, the renames are CheckForRememberedUser, ChangeRememberMeStatusForUser, StoreUserLicencesInTable and GetCachedBookPosition. GetMediaItemByOfflineId becomes GetMediaItemById because it filters on Id, and its parameter ItemDbID becomes ItemId. The local sss becomes passwords. Every caller has to follow, so the test files change along with any other call sites, which still need a search. The existing tests for licence sync and logout, now calling the renamed methods, should keep passing unchanged. That shows the behaviour those tests cover is identical.